The names in this form's code are hard to read. Two region labels carry stray words: "Constructor and Methodology" and "Events and Venue". In the title label's paint handler, the gradient brush is named with a bare abbreviation, `lgb`. The rest of the project is getting the same cleanup, with short or misleading names made descriptive. I want this file brought into line so that readers can follow it without guessing. Behaviour must stay exactly as it is.

This file is part of a naming pass across the project. Elsewhere in that pass, `delem` becomes `delimiter`, `lv` becomes `row`, and the generic `Button_Click` becomes `ButtonClear_Click`. Here the constructor region is labelled "Constructor and Methodology" and the events region "Events and Venue". Neither extra word describes what the region holds, so I trim the labels to "Constructor" and "Events". The nested "MainForm Static Events" region stays as it is. In `LabelEditInsertTitle_Paint`, the `LinearGradientBrush` local is called `lgb`. It sits next to locals named `format` and `linePen`, so I rename it `gradientBrush`.

The rename has three uses in that method to cover: the declaration, the `FillRectangle` call, and the explicit `Dispose` at the end. Missing any one of them would break the build. I could also switch the brush, format and pen to `using` blocks, as another control in the project does. I'm not doing that here: the goal is names only, and the existing manual disposal already runs on every path through that `if` that does not throw. Region labels are only used by the editor's outlining, so changing them cannot affect runtime. No test asserts on local variable names. The real check is that the project compiles and the title label still paints the DimGray-to-WhiteSmoke gradient with its black border.